Packet generation is off by one: even with GENERATEPACKETRATIO set to 0, each eligible node still gets a new packet 1 time in 100. The configured ratio should be an exact percentage, so 0 never generates and 100 always generates. Simulation results should match the setting.

Right now the loop over topology.Topo adds a packet to a node when it is not node 0, its Storage.Count is below Cons.CHANNELSIZE, and the draw r.Next(0, 100) is not greater than Cons.GENERATEPACKETRATIO. Because r.Next(0, 100) returns 0 to 99, that is true for GENERATEPACKETRATIO + 1 of the 100 outcomes. So a ratio of 0 still yields a 1% chance, and everything from 99 up always fires. That makes the constant read as "percent minus one", which is misleading.

The smallest fix is to make the comparison strict. I add a packet only when the draw is less than GENERATEPACKETRATIO, written as not greater-than-or-equal to keep the existing shape. Then exactly GENERATEPACKETRATIO of the 100 outcomes pass: 0 never fires and 100 or above always fires. The NodeID and CHANNELSIZE guards stay as they are. I also rewrite the comment to state the new meaning. The current value of GENERATEPACKETRATIO probably needs a look, since its effective rate drops by one point. A test should check that ratio 0 never adds a packet and ratio 100 always does.